Currency and actor identity are written as bare numbers in several places. The drop-content switch matches 1001, 1002 and 1003 for money, coins and XP. These magic IDs are easy to mistype and hard to search for. They should be expressed once, by name, and every place that matches them should use that shared definition so they can't drift apart.

This switch on entity.entity.ID maps the undefined entity IDs 1001, 1002 and 1003 to a DropContent of type Money, Coins or XP, with the delivery's actor as receiver. Other code makes the same checks with the same literals. The currency-name lookup switches on 1001/1002/1003, the level check compares type against 5, and the player transfer helpers build and test type 7. Nothing ties these copies together, so changing one silently breaks the others. I want named constants on GameEntity, namely MONEY_ID, COINS_ID, XP_ID, ITEM and PLAYER, and I'll swap the literals for them.

The case labels need compile-time constants, so these must be const rather than static readonly. The values must stay identical so behaviour is unchanged, and the default path that returns null is untouched. The comment still quoting 1001–1003 is fine as documentation. A test should pin that each of the three IDs yields the matching DropType and that any other ID still gives null.